The Mirror Dory button on the leaderboard uses the Flounder catch count. The entry count it shows and the check on whether a top-5 entry can be displayed are therefore wrong whenever the two species have different numbers of entries. Mirror Dory should use its own count.

In `MirrorDory()`, `order` is reset to 0. The code then checks `this.order < this.totals.countFlounder` before reading `this.totals.mirrorDory[this.order]`. It later writes `countFlounder` into `text[3]`, which feeds `count.text`. This looks like a copy-paste slip from the Flounder handler. The result is that Mirror Dory's leaderboard shows Flounder's count. The guard is also based on the wrong list. If Flounder has entries and Mirror Dory has none, the code probably indexes an empty or unfilled mirrorDory slot. If Mirror Dory has entries and Flounder has none, the panel stays silent even though there is data.

The fix is to use `countMirrorDory` in both places, the guard and the displayed count. I should check that `countMirrorDory` exists on `totals`. I should also look at any next/previous handlers for Mirror Dory in case they repeat the same mistake. A test should set different counts for the two species and check that the guard and the displayed count follow `countMirrorDory`.